The schedule editor control in the GUI tool refers to schedule types by names (OnceADay, EveryHour) that the shared ScheduleTime.ScheduleType enum does not declare; it only has OnceDay, Recurrent and Custom. The control should use the enum's own member names when saving and loading a schedule, so the tool builds against the shared library and the once-a-day and hourly options keep working.

The control has two paths that must agree. When saving, radioOnceDay sets the type and parses the time from comboOnceDay, and radioEveryHours sets the type, parses the time from comboEveryDay and builds the step from comboHourStep as whole hours. When loading, a switch on schedule.Type ticks the matching radio and fills the combos. Both paths use OnceADay and EveryHour, but the shared enum names those values OnceDay and Recurrent, so these references do not resolve and the tool probably does not compile. I will change all four references to OnceDay and Recurrent, touching only the names and leaving the parsing, combo handling and Custom branch alone.

I am also adding the older names as aliases in the shared enum so that other callers still using them keep building. Even so, the GUI code should use the canonical names. In the load switch, mixing an alias and its canonical name would create duplicate case labels, and using one set of names everywhere keeps the save and load paths clearly in step. The numeric values do not change (OnceDay is still 0), so stored schedules read back the same. Other projects are being moved to the shared enum names for results, fault reactions and backup sections at the same time, and any remaining callers probably still need a look. A test should save and reload each schedule type and check the radio, the time and the step, for example that "6" gives six hours.